The respawn scripts for the later levels read poorly because the respawn method stores the car's collider component in a local called `ck`, which says nothing about what it holds. Next to fields like `spawnCK9` and `ckpos9`, it looks like yet another checkpoint value rather than the component that owns them. I'd like the local in each level's respawn method to have a clear, descriptive name, applied the same way across all the level scripts. Respawn behaviour must stay exactly as it is: same positions, same headings, same checkpoints.

In `respawn()`, the script fetches the `car_collider_lvl_09` component from `car` into a local named `ck`. It then runs a chain of independent `if` checks on `ck.spawnCK9` for the values 1 through 13. Each branch moves the car to `ck.ckpos9` and sets a fixed yaw through `eulerAngles`. Any value outside 1 to 13 matches no branch, and the car is not moved. The sibling scripts for levels 5, 6 and 7 have the same shape, each with its own collider type and numbered fields.

The problem is only readability. `ck` is ambiguous because the component's own fields already use "CK" to mean checkpoint. So `ck.spawnCK9` reads as "checkpoint dot spawn checkpoint", and you have to look up the `GetComponent` call to see that `ck` is the collider script. Naming the local `carcollider` makes each access read as "the car's collider's spawn checkpoint", which is what it is. I'm keeping the field names `spawnCK9` and `ckpos9` as they are. They belong to the collider class, and renaming them would touch that class and possibly any serialized scene data that refers to them. That is a much bigger change than this needs.

The code also invites a larger cleanup. The thirteen branches differ only in the yaw, and every branch assigns the same position. A switch or a lookup array of headings indexed by `spawnCK9` would collapse most of the method. I'm not doing that here. The goal is a change that can be checked by eye for zero behaviour difference. Restructuring the branches would mix a rename with a logic change and make review harder. It would also force a choice about how to handle out-of-range values, which the current chain quietly ignores. That can be its own piece of work later.

The rename has to be applied the same way in every level's respawn script: levels 5, 6 and 7, and probably the others that follow this pattern. Otherwise the codebase ends up with two naming styles for the same idea. Level 7's collider type is spelled `Car_collider_lvl_7` with a capital C. Only the local variable changes, so the type references stay exactly as written. The existing comments stay in place and keep their meaning. Those are the one about the Rigidbody velocity not being reset here, the one about headings matching the track, the one about heading 0, and level 5's note about counts above 8. Because the variable is local to `respawn()`, nothing outside the method can depend on its name. I still need to check that each file compiles and that no `ck` reference is left behind.

There is no new behaviour to test. What a check should pin down is that, for each checkpoint index a level handles, `respawn()` still puts the car at the stored checkpoint position with the same yaw as before. It should also confirm that an index matching no branch still leaves the car where it is. A quick play-through that triggers a respawn after a few checkpoints in level 9 would confirm the component is still found and the headings are unchanged.